The ACK byte the device protocol expects is hard-coded as a bare number in several places. The EEPROM CRC check writes it as decimal 120, while the ack message class writes 0x78, so it is hard to see that they are the same byte. I want it defined once under a clear name, with the protocol behaving exactly as it does now.

The EEPROM CRC step sums `ctx.RawData` into `devCRC` and compares it with the ID of the `UShortMessage`. On a match it picks 120, otherwise 130. It sends that byte through `SendQuick`, records it in `ackString`, and throws a `ProtocolException` if the byte is not 120. That 120 is the same value as the 0x78 that `SerialAckMessage` uses as its default `AckCharacter`. Because one place writes it in decimal and the other in hex, nobody would link them. The same spread applies to the 0xB5 GUI header byte, which I'm also moving to the shared protocol constants.

I'll swap both uses of 120 here for the shared ACK value cast to byte, so the send and the check always agree. That way a future change can't update one and miss the other. I'll leave the 130 failure byte as it is. This is purely a rename, so the values on the wire don't change. A test should check that a matching CRC sends 0x78 and does not throw, and that a mismatch sends 130 and throws.